Two things need fixing. First, a bullet fired through a water surface and then a glass pane should leave exactly one splash and one hole per shot. Repeated or missing marks look wrong and hide how many shots actually landed. Second, every HUD info text now has to be handed a material by hand, or its fade component can't work. A plain GUIText should already carry a material that the fade can use, so scenes need no extra setup.

Right now every test that wires up an info text builds a GUIText, assigns it `new Material((Shader)null)`, and only then adds TimedFadeText. The comment in the player tests says TimedFadeText needs a material. That means a bare GUIText probably has none to fade, and every scene has to work around it. I'd rather give the GUIText its own material from the start, the way Unity's does, and have TimedFadeText fade that. The other option is to have the fade component create one lazily, but that would leave the text and the fader disagreeing about who owns it. Once the text owns a material, the manual assignment should come out of the weapon, player, world, flow and animal test helpers. I also need to reword the comment to say the fade works on the text's own material.

For the bullets, I want a test that pins down how many marks each shot leaves. The test gives UniversalBullet one water-impact prefab ("Splash") and one glass-hole prefab ("Hole"). A soldier with a single-shot, zero-inaccuracy gun stands in front of a "Water" box at z=5 and a "Glass" pane at z=10. The test fires twice, with time between the shots, and then expects exactly two transforms named "Splash" and exactly two children on the pane. That checks that the holes are parented to the glass and that a bullet overlapping the water across several frames still splashes only once. The water must also not stop the bullet before it reaches the pane. If the counts come out off, the bullet's hit handling still needs a look to see where the duplicate or missing mark comes from.